The protocol host's handler registration is confusing enough to be mistaken for a bug. To receive status reports you must call AddDisconnectedHandler, and to receive errors you call AddStatusHandler. The frame-sent and frame-received lists are hidden behind "connected" and "error" names. The frame header also calls its command byte Flags and its length byte Parity. Nothing misroutes today, but every caller and reader has to decode the mismatch. I want each registration method and header field named after what it actually carries: AddStatusHandler, AddErrorHandler, AddFrameSentHandler and AddFrameReceivedHandler. Dispatch should behave exactly as it does now.

The worker raises four kinds of notification, and each reads a private delegate list. RaiseStatus reads disconnectedHandlers, which is typed StatusHandler. The error path reads statusHandlers, typed ErrorHandler. Sending a frame reads connectedHandlers, typed FrameSentHandler. A parsed frame reads errorHandlers, typed FrameReceivedHandler. The comment on the fields admits that the declared type, not the name, decides what fits. So the wiring is correct, but every name points at the wrong concept. The public Add/Remove pairs carry those names too: AddStatusHandler takes an ErrorHandler and AddErrorHandler takes a FrameReceivedHandler. The form's setup code accordingly registers OnTransferStatus through AddDisconnectedHandler and OnTransferError through AddStatusHandler.

The cause is only naming, so the fix is a rename that keeps every raise site reading the same list it reads today. One shortcut would leave the fields alone and rename only the public methods. That would keep the confusion inside the worker, where RaiseStatus would still read a field called disconnectedHandlers. Another would re-point the raise sites to match the current names, but that changes behaviour and breaks the type pairing. Naming each field after its delegate type, and each Add/Remove pair after its field, makes the rule the comment describes true by construction. I'll rewrite that comment to say so.

The header gets the same treatment. The doc comment and the parser call byte 1 Flags and byte 3 Parity, but byte 1 is read as a ProtocolCommand everywhere and byte 3 is the payload length n. I'll rename them Command and Length in the frame description, the parser, the FrameReceivedHandler args, and the three comparisons in TakeAnswer. The Header type itself, and anything reading Record.Header, still need a look for uses of the old field names. The compiler should flag those.

The dangerous edge case is the swap. After the rename, AddStatusHandler and AddErrorHandler both still exist but mean something different. A caller passing an explicitly typed delegate, like the form's new ProtocolHost.ErrorHandler(...), will fail to compile against the new signature, which is helpful. Anonymous delegates are the trap. The tests register delegate (object sender, ProtocolHost.FrameEventArgs e) blocks, and that shape probably converts to several of these delegate types. An old AddStatusHandler call meant for errors would then quietly compile and subscribe to status instead. So I have to go through every call site by hand rather than trust the build. That means the form, the tests, and any other project code that probably registers these handlers.

Beyond the call sites, the removed AddConnectedHandler and AddDisconnectedHandler names must have no remaining users. The old AddErrorHandler overload taking FrameReceivedHandler becomes AddFrameReceivedHandler, so anything that listened for received frames through it needs moving. The Synchronized attributes and the note about serialising with OnDataReceived stay as they are.

The existing test should keep asserting that the error subscriber gets e.Message and the status subscriber gets e.Origin. It must now register them through AddErrorHandler and AddStatusHandler respectively. Ideally it should also pin down that a status-only event leaves the error capture null and the reverse. I'd add frame-sent and frame-received subscribers as well, to check that a send and a parsed reply each reach only their own list. Then a future swap of these names would be caught rather than silently rerouted.